Bullet holes and blood decals sometimes land in the wrong place, or with the wrong rotation or scale. This happens when the surface that gets hit has its collider on a different object from the one that holds the mesh, for example a parent or a sibling. Decals should line up with the visible surface, whatever the hierarchy between collider and mesh.

Right now, in CreateBullet and in the blood decal code, the hit mesh goes to m_DecalsMesh.Add with matrices taken from hit.collider.transform. That is only correct when the mesh sits on the same transform as the collider. In many of our prefabs the collider is on a parent or child of the object that owns the MeshFilter. The mesh vertices then get converted with the wrong local-to-world matrix, so the cut decal geometry is offset or skewed. The fix is to find the transform that actually owns the mesh we resolved, and use its matrices instead.

I'll add one static helper on PlayerBulletDecals so BloodDecals can call it too, rather than duplicating the logic. Starting at the collider and walking up to its grandparent, it searches children for a MeshFilter or MeshCollider whose sharedMesh matches, or a UVMesh whose originalMesh matches. The UVMesh check is there because the mesh we decal against can probably be the original mesh a UVMesh keeps, and neither sharedMesh check would match it. If nothing matches, it falls back to the collider's transform, so behaviour in the simple case stays the same. GetComponentsInChildren on ancestors is not cheap, but it only runs once per hit. A shared mesh used by a sibling instance could match the wrong object; limiting the search to three levels reduces that risk. A test should check a collider on a parent of the mesh object with a non-identity child transform, and confirm the decal vertices match the rendered surface.